The debug transforms drawer is a MonoBehaviour that counts enabled drawers and keeps every animator's latest postprocess groups in a static dictionary by key. Entries for animators that are gone stay referenced until every drawer is disabled. We want the debug hand-off to keep no state, while the animators that call it keep working unchanged.

Today DebugTransformsDrawer increments DebugTransformsDrawerExistence in OnEnable and decrements it in OnDisable. When the count reaches zero it clears TransformAccessPool. UpdateTransfromAccessPool writes the groups into the pool under the animator's key, and nothing ever removes a single key. So while a drawer stays enabled, the pool holds group arrays for every animator that has reported, including ones that no longer exist. One fix would be to remove entries per animator on teardown, but that needs each animator's cooperation. Deleting the class outright would force edits at every call site.

I'll make it a static class instead. I keep the public DebugTransformsDrawerExistence field and the UpdateTransfromAccessPool signature so callers still compile. The method body becomes empty and the count stays at 0, so an "exactly one drawer" check in the animators should never pass. That matches the other static state being dropped alongside, such as the pending layer indices. Since it can no longer be a component, scenes or prefabs that have it attached need a look. So does any code that reads TransformAccessPool. A test should pin that the count stays 0 and that calling the update method keeps nothing.